If the upgrade work fails, the launcher just logs the error to stderr and carries on, so the user sees no message and the upgrade dialog never closes properly. When the upgrade fails, the user should get a visible error message and the dialog should close.

Right now the upgrade runs through Task.Factory.StartNew on a pool thread, and nothing looks at the task afterwards. Inside DoUpGrade there is a catch that writes "exception: " plus the exception to Console.Error and then carries on to ReleaseCopy. So a failure is logged and swallowed. The dialog never learns about it and never shows it. Even if something escaped, an unobserved task exception would just vanish.

I'll rethrow from that catch so the task faults. Then I'll attach a continuation with OnlyOnFaulted that logs t.Exception and marshals back through Dispatcher.BeginInvoke. There it shows a MessageBox with GetBaseException().Message, which unwraps the AggregateException, and then calls GuiUpdate_Exit. The Dispatcher hop is needed because the continuation runs off the UI thread, as the existing comment warns.

Rethrowing means ReleaseCopy after the catch no longer runs on failure. I need to check whether that cleanup is required or should move into a finally.

A test should force DoUpGrade to throw and confirm that the message appears and the dialog exits.